The `ThrowIfTaxIsMissing` extension method names its logger parameter `_log`. That underscore prefix is the convention for private fields, not for method parameters. The parameter should follow normal parameter naming, and its XML doc entry should match, so the code reads consistently and analyzers stop flagging it. Behaviour must stay the same.

`ThrowIfTaxIsMissing` checks `chequeSale.TaxId` with `string.IsNullOrEmpty`. When the tax is missing it writes a debug error through `PluginLog.DebugError`, then throws `PaymentActionFailedException` using `Language.MissingTaxErrorTemplate`. The logger comes in as a parameter called `_log`. The `<param name="_log">` doc tag uses the same name. The underscore makes a method argument look like a field, which misleads readers and probably trips style rules. I'm renaming the parameter to `log` and updating the doc tag and the single use inside the method.

This is a rename only. The null-or-empty condition, the message text and the exception arguments stay exactly as they are. Callers pass the logger positionally through extension syntax, so they probably don't need to change. I'll still search for any call that passes `_log:` as a named argument, because that would break compilation. No new test is needed. Any existing test that asserts the log call and the throw for a missing TaxId should still pass.